Saving on this page always redirects to RefinedPatterns.aspx, even when the save throws. The error text written to the response is lost, and the window-close script is discarded too. A failed save should stay on the page with its error visible. A successful save should go on to the kept patterns in the same window.

Right now Save2_Click does its work inside a try when Page.IsValid holds. After reader.Close() it writes a script that calls window.close(), and the catch writes ex.ToString() to the response. After that, Response.Redirect("RefinedPatterns.aspx") runs no matter what. The redirect throws away anything already written, so neither the close script nor the error message ever reaches the user. The close script no longer fits either, because the intended flow is to show RefinedPatterns.aspx in this same window.

I'll drop the window.close write and keep a local flag that the catch sets. The redirect then runs only when that flag is clear. I considered moving the redirect inside the try, but then Response.Redirect's own thread abort would be caught by the generic catch and printed as an error. Keeping the redirect outside the try avoids that. A test should check two things: a successful save ends in a redirect to RefinedPatterns.aspx, and an exception during the save leaves the error text in the page with no redirect.